In the image editor's toolbar, the zoom buttons get out of step. Zooming out to 1x disables Zoom In instead of Zoom Out. After that the user can no longer zoom in, yet Zoom Out stays clickable even though it does nothing. Zoom Out should be disabled only when the magnification is at its minimum, and Zoom In should stay usable.

In the tool-click handler, the zoom-out case lowers `imgEditor.MagnificationLevel` by one and clamps it with `Math.Max(1f, …)`. It then sets the "ZoomIn" tool's `SharedProps.Enabled` to whether the level is above 1. The "ZoomIn" case also re-enables "ZoomIn". So both branches update the wrong tool. After zooming down to 1x, Zoom In is disabled, and nothing in these branches turns it back on. Zoom Out is never disabled, even though clicking it at 1x leaves the level unchanged.

The fix is to point both lines at the "ZoomOut" tool and keep the same conditions. Zoom Out then becomes enabled only when the level is above 1. Zooming in always re-enables it, because the level is at least 2 afterwards. There is no upper bound in this code, so Zoom In never needs disabling. Whether "ZoomOut" starts disabled at 1x when the form loads, and how ZoomFit interacts with this state, probably still needs a look. A test should zoom in once and out once, then check that Zoom Out is disabled at 1x while Zoom In remains enabled.